Generic gamepads report the second analog stick wrongly. Pushing it left or right registers as up or down, and pushing it up or down registers as left or right. On a device with only three axes, a second-stick direction can also register when there is no second stick. I want second-stick directions to match the physical movement, and to be read only on devices that actually have that stick.

Right now, after the first stick is scanned, the method returns early only if `caps.AxisCount < 3`. The comment says the second stick uses Rz for X and Z for Y, which is two more axes on top of the first stick's pair. So a device with exactly three axes gets past the guard and is treated as having a second stick, and whatever the missing axis reads can produce a phantom `AnalogicoDoisBaixo` or `AnalogicoDoisCima`. The threshold needs to be 4 so the second stick is only scanned when both of its axes exist.

The direction mapping is also transposed. `StickDois.X` at or below -0.5 currently adds `AnalogicoDoisCima`, and X at or above 0.5 adds `AnalogicoDoisBaixo`. Y does the same with left and right. The first stick's block probably maps X to left/right and Y to up/down, so I'll make the second stick match that. X will drive `AnalogicoDoisEsquerda` and `AnalogicoDoisDireita`, and Y will drive `AnalogicoDoisCima` and `AnalogicoDoisBaixo`. The ±0.5 dead-zone thresholds stay as they are. How `StickDois` is built from Rz and Z still needs a look to confirm Y's sign convention (negative is up), but I'm leaving that unchanged. A test should check that a three-axis device never sets any `AnalogicoDois*` flag, and that each second-stick direction sets exactly the matching flag.